The AhpCtrl result window keeps its constructor arguments and display settings in private fields whose names are meaningless letter soup, such as oIwR8OTTx4, x7SRcoVYYp, WY4wMALaeK and w20R2mqHcR. Reading or changing the weight, consistency and export code means constantly looking up what each field holds. The fields for the calculation settings, canvas, document, matrices, group options, export options and the list's colours, image list and matrix group should have descriptive names that say what they hold. The window's behaviour must stay exactly the same.

Today the constructor first seeds several fields with defaults: two colours, a PSO precision level of 2, an em precision of 0.00001, MatrixAggregateAri, true for averaging expert weights, and -1 for the export type. It then calls InitializeComponent and overwrites those fields from the arguments: usingPSOglobal, preciseLevelPSO, matrixCalcMethod, emPrecise, graphMain, doc, jms, isShowGroupDecision, isAverageExpertWeight, eids, aggType, directExport, exportType and goalText. It also builds an ImageList of size 1×19 that is used only to set row height. None of this logic is wrong. The problem is that every field name is opaque, so the reader has to trace each one back to where it is assigned. The existing comments even have to mention the raw names, for example "looked up only when ONXRyuLg0X is set".

I'll give each field an m_ name that mirrors its constructor parameter where one exists: m_usingPSOglobal, m_preciseLevelPSO, m_matrixCalcMethod, m_emPrecise, m_graphMain, m_doc, m_isShowGroupDecision, m_isAverageExpertWeight, m_aggregateType, m_directExport, m_exportType and m_goalText. Where the parameter name is terse I'll use a more descriptive name: m_judgeMatrixs for jms and m_expertIds for eids. The display fields get names that describe their role: m_headingTextColor, m_valueTextColor, m_rowHeightImages and m_matrixGroup. Following the parameters keeps the assignment lines self-evidently correct. Touching the other opaque names, such as kqaRUlWlP9 and the controls mL06ePFZUA and DuARipKVkC, is out of scope for now. I'm leaving them because their purpose is less clear from context and renaming them would widen the change.

This is a pure rename, so every use in the partial class files has to move with it. That includes the field declarations, the matrix-row builder, ShowExpertDetail, UpdateInfoList (with its CalWeightiness call and the m_goalText label), the row-colour code and the lazily created matrix group. Comments that quote the old names need updating too. Any files I haven't reviewed that reference these fields still need a look. The compiler will catch misses because the old names will no longer exist.

No behaviour should change. The order of assignments stays the same: defaults, then InitializeComponent, then the arguments, with the display built last. It matters that InitializeComponent still runs before any argument is stored. A quick check should confirm that the result window shows the same weights, consistency text and colours. It should also confirm that averaged expert weights still come out as equal shares, for example 0.250 each with four valid experts, and that exports behave as before.